In the account category screen, adding an account to a category or removing it from one does not work reliably. Saving the account expects it to be in edit mode, but neither action puts it there. The user sees an error notification, and the category assignment may not be stored. Both actions should save the account properly. The account should not be left locked afterwards, whether the user confirms, declines or an error occurs. The VAT position screen needs the same behaviour.

Today KontoHinzufügen takes the account chosen in SachKontoFormular and checks its KategorieID. If the account already sits in another category, it asks before moving it, then assigns it and probably saves it. KontoEntfernen reloads the account from the sachkontoID kept in the list item's Tag, sets KategorieID to 0 and probably saves it too. Neither one asks for edit mode, so I expect the save to be refused. The try/catch then turns that into a ZephirEvents.Notification, and nothing is stored.

My fix is to call TryQueryEditmode on the account right after I get it, before any field is touched, and to call LeaveEditmode in a finally block. I could lock only around the save. But taking edit mode first keeps the read, the confirmation and the write together, and the VAT position screen gets the identical pattern. To make that work, the SachKonto variable moves out of the try block and starts as null. The finally block only releases when an account was actually obtained. That covers a cancelled dialog and a constructor that throws.

Open points. I ignore whatever TryQueryEditmode reports, so I still need to check what it does when another user holds the lock. I also need to check that LeaveEditmode tolerates being called when the lock was never granted. When adding, the lock is held while the confirmation box is open, which I accept. A test should pin down that adding and removing persist KategorieID. It should also show the account is free for editing again after success, after the user answers no, and after an exception.